Bundle info written by the library cannot be found or read back in several common situations. It is saved under a name the bundle loader never looks for. An application tag such as "5000_12345678" is not a valid XML element name, so saving quietly writes nothing. Removing a licence from a bundle also re-saves to a wrong path on non-Windows systems. Storing, reading and updating bundle info should work for any application tag and on any platform, so that deactivation and bundle loading behave consistently.

Today BundleInfo saves to BUNDLEINFO_FILENAME, which is "BundleInfo.xml", while the bundle factory searches each folder for "bundleinfo.bundle.lic". Anything this class stores is therefore invisible to the loader. I will make the constant the loader's file name. The loader refers to it through LicFileLoader.bundleFileName, and that probably needs a check that both agree. Because the bundle info now sits beside the activation file, the activation reader must stop taking whatever file comes first from a wildcard listing and read only its own file.

The application tag becomes an element name. A tag that starts with a digit, such as "5000_12345678", makes CreateElement throw an XmlException, and the store path swallows it and saves nothing. I could reject such tags, but real tags look like this. Instead I will pass the tag through XmlConvert.EncodeLocalName when writing. The read-side HasElement check must use the same encoding, or a stored file would never match its own tag. Valid names pass through encoding unchanged, so existing tags keep working.

On removal, the code strips "file:///" from BaseURI by string replacement. On Unix that turns "/tmp/x" into the relative "tmp/x", and it leaves URI escaping in place. Taking new Uri(BaseURI).LocalPath gives a proper local path before the file name is cut off. The same portability concern applies to the backslash-only LastIndexOf calls elsewhere, which should use Path.DirectorySeparatorChar.

Tests should cover three things. First, a store and read round trip with the tag "5000_12345678". Second, that activation bytes come only from the activation file, even though the bundle info file is in the same folder. Third, that deactivation updates the stored bundle so the removed licence no longer appears in it.